The shared action-manager code for the models (warmer, workspace, device, concept, security center and others) is full of explicit casts that do nothing: casts of CastCsActionManagerT to its own interface, of awaited results, and of literals. They hide the real types and add noise. Remove them without changing behaviour.

In the warmer helper, the call to GetNewTWithoutRequiredAspectsAsync goes through ((ICsActionManagerT<CsWarmer>)CastCsActionManagerT). The IsNewAsString parse uses (bool?)null in the conditional. The same pattern appears in the workspace, device, concept and security-center helpers. CastCsActionManagerT is probably already typed so that these methods resolve without the cast. If the cast were doing real work, the other call sites that already go through it uncast would not compile. In the conditional, the declared bool? target type lets null and the bool result unify under the newer C# target-typed conditional rules, so (bool?)null adds nothing there.

The other route would be to leave the casts as they are. They mislead readers, though, and they mask type drift. I remove only casts the compiler proves redundant, so overload resolution and runtime behaviour do not change. What needs checking is that the project's language version supports target-typed conditionals, and that no removed cast picked a different overload. A build across all the touched helpers is the main check. A test should still pin down that blank IsNewAsString yields isNew true, that "false" yields false, and that non-boolean text throws FormatException.